The code that clears the TextObj labels from the mode-shape plot uses vague counter names such as `counter2` and `counter`, plus a pointless `dummy` variable. This makes the label-removal logic harder to read. The names should say what is being counted, with no change in behaviour.

Each place that resets the mode-shape plot runs the same two steps. It counts the TextObj entries in `plotModeShape.GraphPane.GraphObjList`, then removes that many items from the end of the list, trusting that the labels come last. In this file the count is kept in `counter2`. In the other file, two copies keep it in `counter` and first copy each `GraphObj` into an `object dummy` before calling `GetType()`. None of these names tells a reader that the number is a label count, and the cast through `dummy` does nothing, because `GetType()` works directly on `item`.

I'll rename the variable to `labelCount` everywhere and drop `dummy` so the type check runs on `item`. A shared helper would remove the duplication, but it would also change the structure. For now I'll keep this a pure rename. The type comparison, the removal from the end, and the curve-trimming that follows all stay as they are. Any test would only need to confirm that the labels are still cleared exactly as before.